When a credit book distribution quick payment is entered and the voucher lookup returns records, but the voucher number does not trip the "Voucher already Exist" warning, nothing happens: no payment is created and no message appears. That case should create the quick payment, just as the no-records case already does.

Today the handler branches on the lookup `_response`. In the branch where records come back, it runs a duplicate check. If the check matches, it shows the "Voucher already Exist" warning and returns. If it does not match, control falls out of the nested blocks and nothing happens. Only the final else, for no records and a status other than 0, calls `orderViewModel.CreditBookDistributionQuickPayment(this, customer, voucher, null, EventAggregator)`. So a valid, non-duplicate voucher is silently dropped whenever the lookup happens to return data.

The fix is to make the same call right after the duplicate guard in the records branch. The early `return` still blocks real duplicates. I'm reusing the existing call with the same arguments rather than restructuring the branches, which keeps the change small. The `Status == 0` path stays as it is. I'll reword the comment on the else branch to say a voucher is "also" created there, since it is no longer the only place.

Tests should cover three cases. A lookup with records and a new voucher number should trigger exactly one quick payment. A duplicate should still only warn. The no-records path should still create the payment.